The view and image helpers in GuiMac.Utils are plain static methods that take the target view, button or image as their first argument. Every call site has to name the utility class and pass the object in, as in `UpdateButtonState(button, …)` or `ColorGrey(image)`. This is noisy and hard to chain. I want to call these helpers directly on the object, such as `button.UpdateButtonState(…)`, `view.ChangeWidthConstraint(…)` and `image.ResizeImage(…)`, as if they were members of NSView, NSButton, NSImageView and NSImage. Existing calls must keep compiling and behave the same.

Today each helper in this utility class is an ordinary static method whose first parameter is the object it works on. That covers AddView, ChangeWidthConstraint, RemoveConstraints, SetCheckBoxImage, UpdateButtonState and the three UpdateImageHighlight overloads. ImageUtils works the same way for ColorGrey, ColorRed, both ResizeImage overloads and PadImage. The bodies are fine. The friction is only at the call site, where the class name and the receiver-as-argument hide what is acted on. For image helpers that return a new NSImage it also blocks fluent chaining, such as resizing and then tinting.

The least invasive fix is to mark the first parameter with `this` and change nothing else. Extension methods are still static methods, so every existing call in the form `Class.Method(obj, …)` compiles unchanged and runs the same body. I don't want to move the logic into wrapper types or subclasses of NSView/NSButton. That would force changes wherever these controls are created and would not help for framework-created instances. For extensions to work, both containing classes must be static, non-generic and top-level. ImageUtils is declared `public static class`. I still need to confirm the view utility class is too.

Binding needs care. NSView has its own instance methods named RemoveConstraints, taking constraint arrays. Instance members win over extensions whenever they are applicable. A call passing an NSLayoutAttribute should not match those, so it should fall through to the extension, but I want to check that at the call sites. The two UpdateImageHighlight overloads on NSImageView differ by string vs NSImage, and the NSButton overload takes a different receiver type, so they should not become ambiguous. Extension calls on a null receiver don't fail at the call itself. ChangeWidthConstraint and RemoveConstraints still dereference the view, or its Superview in RemoveConstraints, just as they do now, so their behaviour doesn't change.

Other files will probably be touched so callers can switch to the member-style syntax, though that step is optional. A test should pin down two things. First, the static and extension forms resolve to the same method and give the same results. Second, UpdateButtonState still sets State to On or Off and highlights when the state is on or forceHighlight is set. ChangeWidthConstraint should still leave exactly one active width constraint set to the requested value.